When a vector polyline is marked as open and its points are stored as floating-point coordinates, it is still painted as a closed, filled polygon. It should be drawn as an unclosed line through its points, as open shapes with integer points already are, so open paths render correctly.

In Paint, the float branch (m_pointsf not null) always calls g.PaintPolygon with the brush and pen. That ignores Flags.Open entirely, so an open shape gets a closing edge from the last point back to the first and a fill. The integer branch (m_points) already checks (m_flags & Flags.Open) != 0 before deciding how to paint, so only float-backed shapes are affected.

I'll mirror that open check in the float branch. When open, I walk consecutive pairs from index 1 and call g.DrawLine with the pen on the X/Y of points i-1 and i, using no brush. Otherwise PaintPolygon stays as is. With fewer than two points the loop draws nothing, which seems reasonable for a degenerate open path. A test should render an open float shape and confirm there is no closing segment and no fill, and that a closed float shape still fills.